The scanner activities in the barcode scanner code publish their result through a throwaway local variable, and the scan handler keeps a separate local just to hold the symbology name for a log line. It is noise. The goal is tidier code that does exactly what it did before: the same results, flags and log output on every path.

In this activity, both the cancel path and the scan-recognized callback build a ScannerResult into a local named result and then assign it to ScannerRx.Result. The cancel path uses empty data with the flag true; the scan path uses barcode.Data with false. The scan handler also copies barcode.SymbologyName into a local symbology that is used only in the Console.WriteLine. None of these locals is read again, so I'll assign the new ScannerResult straight to ScannerRx.Result and pass barcode.SymbologyName inline. The companion activity that sets Scanner.Result in CancelScanner and in its scan callback has the same pattern, so I'll tidy it the same way for consistency.

Nothing changes semantically. It is still one property assignment of the same constructed object, with the same arguments, in the same order relative to GC.Collect and the surrounding closure. A test should pin down that cancel yields empty data with true, and that a scan yields the barcode data with false and the same log text.